When a shop product's price on a month rate is changed and then changed again, the product's month-rate data should still hold exactly one row for that product, carrying the latest price. A repeated change must not leave a stale or duplicate row, and a fractional price must not be mangled. Otherwise the rate shows the wrong price.

The product setup sends a changed price through the server's UpdateProductMonthRate, which writes into the product's row in SdMonthRates for the rate's months. The Unit column holds comma-separated values, so the price is stored as text. A second call probably needs to find and overwrite the row the first call wrote. If the server builds the price text or the lookup with the thread culture, a decimal comma would split the value inside Unit. It could also make the lookup miss, so a second row appears. A companion test in another project is already chasing this kind of culture and fractional-price mismatch in goods returns. I still need to check how UpdateProductMonthRate formats and matches values before deciding where the fix belongs.

The test should create a fresh stock product and a month rate saved with SaveRateName. It should set the price to 30 and then to 32.5, passing -1 and 1 as the other arguments. Then it should assert that a single SdMonthRates row exists for the product. Its first Unit field, parsed with the invariant culture, must equal 32.5. The fractional second price is deliberate: a whole-number price would hide a decimal-separator fault.